The weighing device details data types live in the EP domain. Other modules that need them have to reach into EP to get them. Those types should be shared and imported from the shared domain. Then EP code and any other consumer depend on one common location, not on EP internals.

Right now this file and many others in EP import the WeighingDeviceDetailsData namespace from PRIRONOR.Certificates.EP.Domain. That includes opinions, repositories, query and command handlers, mapping profiles and domain services. The types are being moved into PRIRONOR.Certificates.Shared.Domain.WeighingDeviceDetailsData, so every consumer has to point at the new namespace. I'm swapping the using directive and not adding aliases or a forwarding namespace in EP. A forwarding layer would keep the old dependency direction alive and hide any stale references.

One edge case: this file also imports the subnamespaces EP.Domain.WeighingDeviceDetailsData.EditModel and VerificationScaleModel, and those stay under EP. I need to check that they still resolve once the parent namespace moves, and that nothing in them relied on types that are now only in Shared. The Shared project probably needs any project references that the moved types use. The build is the main check. A test should confirm that the existing weighing-device handlers and mappings still produce the same results.